In the media module, a media link that has no fact (FactId of zero or less) gets the link data item as its media container instead of the object it belongs to. Such links should resolve to their linked owner. Also, when the media goes away, a sort or load that is still running should stop instead of repopulating the cleared list.

When I build the MediaLink for an item, I look up the fact only when item.FactId is positive. Otherwise the code casts the item itself to IMediaContainer. The link row is probably not a container at all, so the cast likely gives null, or at best the wrong owner. I already compute linkedObject from GetLinkedObject(item) just above and never use it for this. So the fallback should be linkedObject, with the fact still taking priority when one exists. The comment needs to say the container is the linked owner. If GetLinkedObject returns something that isn't an IMediaContainer, the as-cast still gives null, same as before. That case is worth a look.

In the branch with no media, I null out SortedMediaLinksList and refresh the view. A task tracked by _lastTaskCancelToken may still be running, and it could assign results afterward. So I cancel it first, using a null-conditional call since no task may have started. A test should check two things. A fact-less link should get its owner as container. Clearing the media while a load is pending should leave the list empty.